On the SNMP settings Manager tab, a manager IP octet outside 0 to 255 should always show the invalid-IP message and send nothing to the unit. Only values above 255 reliably get that treatment today. Text that is not a number throws straight out of the Apply click handler, and a negative octet slips past the range check. Every bad octet should give the same message with the unit left untouched, so a typo cannot break the screen or half-write the configuration.

The Apply handler turns the sixteen manager octet text boxes into decimals with Convert.ToDecimal before its try block starts. So a letter throws out of the click handler instead of reaching any error handling. The range check that follows only tests whether a value is greater than 255. It shows Msg_ErrIP, sets Erro and returns, but a negative value passes it and goes on to the byte conversions inside the try. I could add a lower-bound test and switch to TryParse, but there is a simpler fix. I will move the decimal conversions inside the existing try, keep the upper-bound check there, and let the catch handle both unconvertible text and a negative octet failing its byte conversion. That gives one error path, and nothing has been queued for the unit before these conversions run. I still need to confirm that the catch shows the same Msg_ErrIP message and handles Erro the way the range-check branch does.

The existing test for octets above 255 should become a loop over "256", "-1" and "a" in the fourth octet of manager 1. Each case covers a different failure: the range check, the byte conversion and the number conversion. For each one the test should pin down the same things: the Msg_ErrIP(0) message, Ethernet_IN[17] still at 1, the unit's Ethernet[14] still 127 (so not even the earlier octets were written), and no leftover MessageBoxForm.